Several sell and reward screens compare price and reward keys against bare magic numbers such as 100053 for silver. The item sell screen's total does this too, as do the per-cell sell prices, boss and snatch reward labels, and hero advance cost. Nobody reading these checks can tell which currency is meant, and a change to the ID would have to be hunted down by hand. The wanted outcome: each check names the currency it means (silver, prestige, experience, vitality), with no change in behaviour.

In the sell screen's silver total, five loops walk the dicSalePrice of an equipment, equipment shard, hero, prop or treasure prototype. Each loop adds a value only when the key equals the literal 100053. Shards and props multiply the price by their count; the others add it once. A comment already notes that other currencies in dicSalePrice are left out of the silver total. The number itself says nothing, and the same literal appears across many UI classes, so the meaning lives only in comments where there are any.

The project already has EnumBaseProperties, which other code uses, for example PlayerPropertyData.GetPropertyData(EnumBaseProperties.Vitatly). I want to replace each literal with a cast of the matching enum member: Silver for 100053, Prestige for 100056, MajorExp for 100050, Vitatly for 100051. That is better than adding a new constants class, because it keeps one source of truth for property IDs. The casts must stay explicit because the dictionaries are keyed by int. In the switch in LegionVisitsShowRewardUI, a cast enum constant still works as a case label.

This only holds if each enum member's underlying value equals the literal it replaces. I still need to check that in the enum definition before trusting the replacement. If the values match, the compiled behaviour is identical. The multiplications by Num and ItemNum, the skip in HeroAdvanceUI, and the 0 fallbacks in BossAccountUI all stay as they are. Other places in the project probably still use these literals, so a search for 100050 through 100056 is worth doing. A test should check that the silver total for a known sell selection, including stacked shards and props, is unchanged, and that a non-silver key is still ignored.